The document download calls send bill dates as text that depends on the phone's regional settings. A device set to a non-US locale can therefore send a date the server reads wrongly or rejects, and the user gets no bill document. Both the internal and external document requests should send bill dates in one fixed format regardless of device culture, so downloads work on every locale.

GetInternalDocument puts billDate straight into the query string through interpolation. That uses DateTime's default ToString, which follows the current culture and includes the time. GetExternalDocument builds a dictionary of parameters and calls billDate.ToString() and billDueDate.ToString(). Those are culture-dependent too, and they are probably nullable, given how they are used. So a device with day-first dates or different separators sends something the backend doesn't expect. I'll format both with the "d" specifier under an explicit en-US culture, which gives M/d/yyyy. The server probably parses that, but I should confirm. I'm choosing a short date over a full invariant round-trip format because only the date matters here and the server probably expects the US short form.

The internal URL is hand-built, so the slashes in the date need WebUtility.UrlEncode. I need to check that CultureInfo and WebUtility have their usings in place. The external path passes a dictionary, and the request builder probably encodes it, so I won't encode there. I'll also need to confirm that. For a null billDate or billDueDate I'll send an empty string. The old code also gave an empty string from Nullable.ToString(), so this keeps that behaviour. A test should set the current culture to something like de-DE and check that the query contains the encoded M/d/yyyy date with no time part, and that null dates still produce empty values.